The drawing code in the main window has fallen out of step with the steel quantity model. It uses old names for member shapes, kind roles, section shapes and attachment kinds, and it pulls in namespaces it no longer needs, so the app probably does not build. Please bring the canvas rendering in line with the model's current vocabulary without changing what appears on screen: columns and posts, deck areas, round‑tube widths, splices, and joint details shown only for the active floor. The other MainForm pieces need the same treatment so the window builds and behaves as it did.

The canvas drawing in this MainForm partial decides how each member and attachment looks. It gives point‑like members a thicker pen and draws them as columns. Deck polygons of three or more points get a translucent fill. Node width comes from a section's B dimension unless the section is round or B is not positive. Attachments are drawn either as a short tick across the member or as an 8‑pixel square, and plate detail appears only for a selected source member. The logic is sound. What no longer fits are the enum names it tests against: MemberShape.Column, KindRole.Slab, SectionShape.Pipe, AttachmentKind.Brace and AttachmentKind.Diaphragm.

The cause is a vocabulary shift in the model that the UI never followed. Code elsewhere already uses the newer names. The splice locator works with KindRole.Beam and JointClass.Rigid, and the sibling partials need KindRole.Deck, KindRole.Girder, KindRole.Post and MemberShape.Area. So the fix belongs in the UI. I map Column to Point, Slab to Deck, Pipe to RoundTube, Brace to Splice and Diaphragm to Joint. The cross‑tick is the splice marker, and the level‑matched, plate‑bearing attachment is the joint.

I could add old‑name aliases to the enums so the UI compiles untouched. That would leave two names for each concept, and newer code such as the splice locator has already committed to the new ones. Renaming at the call sites keeps a single vocabulary. I also drop the using directives for the Excel, Forms and UI namespaces, because nothing in this drawing file probably refers to them any more. If one of them still supplies something here, the compiler will say so.

Edge cases keep their current behaviour. A member with one point still draws as a column even when its kind is not Point, which guards against a deck or beam with only one point captured. The Deck fill still needs at least three points, so fewer points fall through to ordinary line drawing. NodeWidth still falls back to A when B is zero or negative, and uses A for round tubes, where A is the relevant dimension. For joint attachments, OnActiveFloor still looks up the node's level and accepts it within 1 of the floor level. A joint whose node key has no level stays hidden. Other attachment kinds are still judged by the source member's FloorId, and a null floor shows everything.

The sibling partials need the same alignment. Deck placement should pass MemberShape.Area. The default joint for girders becomes Rigid instead of Restricted. ToggleJointClass should match Splice and flip between Pin and Rigid. The Post toolbar button uses KindRole.Post. The splitter helper is now FitSplit, and SelectMember's named argument is add. The DXF‑style segment export should close polygons for KindRole.Deck. There is also a new manual‑attachment helper that AttachmentEngine.Fill completes on the next calculation, so I need to check that its callers pass the renamed kinds.

For tests, the first bar is a clean build. Beyond that, I want NodeWidth to return A for a RoundTube section and for a section with B of 0, and B otherwise. OnActiveFloor should show a Joint attachment only when its node level is within tolerance of the floor, and a Splice attachment only when its source member sits on that floor. A quick manual look at a drawing should confirm that columns, deck fills and splice ticks render as before.